Many controller files in the web project carry using directives that nothing in the file references, including stale static imports of other controllers' nested types. They clutter the code, add noise to warnings and code analysis, and suggest dependencies that do not exist. The wanted outcome is controllers that import only what they actually use, with no change in behaviour.

This controller file imports several namespaces that nothing in it appears to use: BIWebIA.Models.DBManager, a few DevExpress namespaces (DataAccess.Native.Web, XtraReports.Native, XtraReports.Wizard), several TelleNo.Architecture.Web namespaces (Models, Classes, Models.Documento, Models.BDWebModel), and a static import of DashboardController. The file still relies on the remaining imports, such as the DevExpress dashboard and query-builder services, SQLite, OleDb, ExcelDataReader and Docnet. The cleanup targets directives with no reference in the file, not the whole project. I drop only those and leave every other directive and all code as it is, so behaviour cannot change.

The same pass covers the other controllers. One of them also loses a private helper, CaminhoDentroDaPasta, which probably has no callers; I need to confirm that before removing it. The main risk is an import that is needed only by an extension method or a type resolved implicitly, so the check is that the solution still builds with no new errors or ambiguous-reference warnings. The existing tests should pass unchanged.